When the tower event's remaining time runs out while the world map is open, touching the tower's entrance marker should not take the player into the tower. It should refresh the marker and leave the player on the world map. This behaviour needs a test.

The world map tests already cover entering the tower from its marker and finding map objects by stage id. None of them covers the tower event having ended while the map is still open. In that case the marker can still be touched even though the event is over, so I want a test that fixes the expected behaviour: the touch refreshes the marker and the active screen stays ScreenWorldMap. Whether the touch handler already checks the remaining time, or whether it needs a guard, still needs a look.

The test follows the same setup as the others. It starts a GameServer and a ServerHost, then calls Start. To simulate expiry I set masterDataManager.Instance.worldQuestData.towerEventInfo.RemainingSecond to 0 directly rather than waiting for a real countdown. Then I tap "touch TowerEventMarker". To show the screen does not change, I assert that LocalServer.RunUntil, waiting for m_ActiveScreen's name to differ from "ScreenWorldMap", returns false within 10000. A null m_ActiveScreen would count as a change, so a screen left empty in the middle of a transition also fails the test.